EmailContent objects that compare equal with == often produce different hash codes. This happens because the Destination and Attachements lists are hashed by reference. As a result, equal emails misbehave in hash sets and dictionaries. Equal objects should hash alike so these collections find them reliably.

Right now GetHashCode on EmailContent XORs the hash of Subject and Body with Destination.GetHashCode() and Attachements.GetHashCode(). List<T> inherits reference hashing. Equality, however, compares the lists by content. So two separately built instances with the same recipients and attachments are ==, yet they usually land in different hash buckets. A HashSet lookup of a copied request then fails. The same mismatch probably exists in the FTP, WebDAV and possible-values types, so I'm fixing those the same way.

The fix is to walk each list and XOR in the hash of every non-null element. I'm keeping the existing XOR style rather than switching to an ordered combiner. XOR is order-insensitive, so reordered lists hash the same. That is harmless, since equality implies equal hashes and the reverse isn't required. It also means an element repeated an even number of times cancels out, which is a weaker hash but still correct. Null elements are skipped, and a null list adds nothing. Attachment elements need value hashing consistent with their own equality, which still needs a check. The tests should put a sent request into a HashSet and confirm that the copy received by the mock service is found there.